The `files=` argument of ftp-upload, whether a plain name or a wildcard, is resolved against the process working directory instead of the folder set by change-dir or use-script-dir. A script that changes into a folder and uploads from there either misses files or picks the wrong ones. Relative names and patterns should follow the script's current folder.

FileSetTypeParser splits the text on ';'. It passes plain names through untouched. For wildcards it calls Directory.GetFiles on the name's directory, falling back to "." when there is none, and for bare patterns it keeps only the file names. All of this is relative to the process working directory. The script's current folder lives in CommandShellContext, which the parser never consults. I plan to give the parser an IChest, fetch a CommandShellContext lease for the duration of the parse, and run each trimmed entry through ConvertToFullPath before checking for '*' or '?'. Every entry then has a real directory, so the "." fallback and the file-name-only branch go away and matches are added as full paths. Absolute entries probably pass through ConvertToFullPath unchanged, but that needs a look.

The registration must now pass this.Chest, so RegisterCommandArgumentTypeParsers stops being static. I should also check whether anything relied on upload getting bare file names. The test changes into `up`, uploads `a.txt` by name and `*.txt` into remote-dir `all`, then checks that both files arrive on the server with the right contents.